The file cache has three problems. When a file is moved into the cache with an extension, the "already cached" check and the force-replace look at the name without the extension, so an existing cached file is never detected or replaced. A leftover temporary download file can be taken over even while another handle still has it open. And when every download attempt fails, the error is silently swallowed and the caller never hears about it. Cached files should be found and replaced correctly, and callers should learn about failed downloads.

In MoveToCache the existence check runs on the bare hash path, while File.Move targets that path plus ext. With a non-empty ext the check almost never matches the real cached file: force deletes an extensionless file that probably doesn't exist, and the move then hits the real one. I'll build the full name, hash plus ext, once and use it for the check, the delete and the move. With ext null the concatenation adds nothing, so callers without an extension behave as before. The doc comment describing the mismatch has to become a plain description of the behaviour.

For the leftover .tmp, the code relies on File.Move throwing to detect that another party still holds the file. A rename can succeed even with an open handle if that handle allows sharing delete. Opening the file with FileShare.None and disposing it right away is a stricter probe: any open handle makes it throw, which falls into the existing failure path and sets up the retry. I keep the rename-then-delete step after the probe, and the comment needs to mention the probe.

In the download loop each failed attempt just waits 300 ms, and after the loop nothing happens; the outer catch is empty. I'll keep the last exception from the loop in the exception variable already declared alongside the loop state. After the loop I throw it, and in the outer catch I invoke req.ErrorCallBack with the exception and req.Tag. I wrap that call in its own try/catch so a faulty callback can't crash the background task. Tests should pin down that a forced move with an extension replaces the existing cached file, that a non-forced one leaves the cached file in place, that a .tmp held open elsewhere leads to a retry rather than a takeover, and that exhausting retries calls ErrorCallBack once with the last error.